The business controllers in the WebVentas area, including the login methods and the BaseDatosEstructura and BaseDatosActualizador CRUD methods, still wrap every persistence or general failure in RenrerixException. The project's wrapping exception is now OrathorException, and other controllers already throw it. Callers that catch OrathorException therefore miss errors from this area. Every failure leaving these controllers should arrive as OrathorException, with the same message, inner exception, action-on-catch choice and rollback behaviour as today. Error handling above the business layer then has one type to catch, and the old name can be retired.

This controller repeats one pattern. Each public method runs its work in a try block. It catches Persistence.PersistenceException first and any other Exception second, and rethrows both as RenrerixException with the original message and the original exception as the inner one. The login methods add a finally that disposes usrDbAccessTemp when it is not null. The update paths call getInstance().rollbackTransaction() before rethrowing. The write path for BaseDatosEstructura adds external errors for IdSecuencia and IdParcial and passes an actionOnCatch value as a third constructor argument. Another path sets actionOnCatch from pe.PropagateToUI, picking ActionOnCatch.NoAction or ActionOnCatch.LogToDB.

The problem is only the name of the thrown type. The project has moved its business-layer exception to OrathorException. Controllers such as CostoPendientesController and TipoCualificacionController now throw it, and their summaries and exception cref comments refer to it. As long as this file throws RenrerixException, any caller written against the new type misses these errors. The old name also cannot be removed without breaking this file.

I am renaming the type at every throw site and leaving everything else as it is. One alternative is to keep RenrerixException as a subclass of OrathorException, or to add a using alias, so this file could stay untouched. I am rejecting that. The other controllers are already converted outright. Keeping two names for one concept invites new code to pick the wrong one, and an alias would hide at each throw site which type is really thrown. A straight rename keeps every controller consistent and lets the compiler report any remaining reference.

Several details need care. OrathorException must offer both a two-argument constructor (message and inner exception) and a three-argument one that takes an ActionOnCatch. The write path and the PropagateToUI path depend on the three-argument form. Each throw must stay inside its catch block and after the rollbackTransaction call, so a failed update or write still rolls back before the exception leaves. The finally blocks in the login methods must still dispose the temporary database access on both the success path and the failure path. Both catch clauses must remain, because their order and the PersistenceException-specific handling are the same as before. The messages must still be pe.Message or e.Message unchanged, since UI code probably shows them directly.

Other parts of the project need attention too. Callers in the web or UI layers that catch RenrerixException by name will probably stop catching these errors once the type changes. They still need a review, along with any logging that filters on the type name. The remaining controllers belong to the same sweep. XML doc comments that mention the old type, such as exception cref entries, should be updated as in TipoCualificacionController. Once nothing refers to RenrerixException any more, the old class can be deleted, and the build will confirm it has no users left.

A test should force a PersistenceException from a persistence container during a read, an update and a write. It should assert that the exception leaving the controller is OrathorException, that its Message equals the inner exception's message, and that InnerException is the original PersistenceException. For the write path it should check that the external errors are recorded and that the actionOnCatch value reaches the thrown exception. For the update paths it should confirm that the transaction was rolled back. A non-persistence Exception should be wrapped the same way.